After a restart, the app reopens the last slip file, but showing or deleting a record in it does not work until the file is opened again by hand. Show and Delete should work on the reopened file right away, as they do on a file just opened.

When the app starts, Form1 checks whether the remembered path exists. If it does not, it builds a "Not found" message. If it does, it sets Data.PathSlip but never sets wRecordMax. That count is probably set only when a file is opened through the normal path. So after Restart, record-based actions such as cmdShow and MenuDelete probably see zero records and fail or do nothing. The fix belongs at the spot where the existing file is found: compute wRecordMax as FileLen(sPath) / Len(BeeR), the same record-size rule I assume the open routine uses. Refactoring the whole open path would be a larger change. I should still check whether anything else that the open routine sets is also missing after a restart.

In the existing restart test, after Restart I will type "5" into txtShow and click cmdShow. I then check that the second line of txtSlip starts with "000005". Next I answer "OK" to the confirmation, click MenuDelete, and assert that a.dat then has four dates.